Many UI tool wrappers repeat the same two small routines by hand. When creation fails because the group is missing or the key is taken, each constructor unregisters itself from AppRuntime.UIControls and then throws a ClientException. Each LinkedCommand setter also unhooks the previous command's events and executing-controls entry. These copies can drift apart, so one wrapper could leave a half-built control registered or stay subscribed. Behaviour must stay exactly the same.

In the popup menu wrapper and its sibling tool wrappers, creation has two failure paths: the requested group is null, or the key already exists in the tool collection. Each path calls AppRuntime.UIControls.Remove(this) and then throws a ClientException with a message from SR. The message varies by wrapper: ExcKeyAlreadyDefined in some, ExcToolAlreadyRegistered in others. The LinkedCommand setter has the same four-line block in two branches. If a command is linked, it unsubscribes OnEnabledChanged and OnVisibilityChanged and removes this control from ExecutingControls. The base class repeats that block too.

I will put both routines on the shared base class. The creation helper is protected; it unregisters the control and returns the exception, leaving the throw at the call site. Returning it keeps "throw" visible to the compiler, so it still sees that the path ends, and each caller passes its own message unchanged. The detach helper keeps the null check, so setting null on an unlinked control stays harmless. Each call site keeps its current order relative to ShortcutManager and ExecutingControls.Add. All the wrapper constructors with this pattern need converting, along with both setter branches in the base class and in this class.

Tests should check three things. After a missing-group or duplicate-key failure, the control is gone from AppRuntime.UIControls and the expected message comes out. After re-linking, toggling the old command no longer changes the control, and the old command no longer lists it among its executing controls.